Each data class in the device monitor converts database values to strings with its own private helper. Copies like this can drift apart, and the day lists compared in the copy routine depend on both sides producing identical text. The copy routine also labels each copied day with a group computed by its own day-group routine from the date string. The live insert path tags rows with a week label. Copied rows should get the same week label, taken from the record's own date, and all classes should share one string conversion.

Right now this class calls a local ToSafeString in three places. One is the list of days already archived, which gets compared against dates formatted with ResourceStrings entry 13480. Another is the date handed to FormatDate for each Catalog.Item. The third is the day substring taken at characters 8 and 9. The other data classes and MainForm are moving to DeviceProtocol.DeviceDataHelpers.ToStringOrEmpty, so I route these three through it as well. The dias comparison only holds if both sides use the same text format. The shared helper therefore has to give the same result as the old one: an empty string for null or DBNull, otherwise the value's text. I still need to check that against the local version before I drop it. The Substring(8, 2) call stays inside its try. A short or empty value still throws there, and pThDay keeps the previous day.

The group field is the other part. Today it comes from GetDayGroup(pDtRecStr), which works on the string form. The insert path elsewhere now calls GetWeekLabel with a DateTime (DateTime.Now there). So I pass pDtRecord instead and reuse the same labelling. The label then follows the record's date, not today's date, and I don't keep a second grouping rule that could disagree. Callers of the old parameterless GetWeekLabel have to move to the new signature. After that I can probably delete GetDayGroup, once I confirm nothing else calls it.

Tests should pin down three things. Null and DBNull come out as empty strings. A copied day's group equals GetWeekLabel of that record's date. Re-running the copy finds every archived day in dias and copies nothing twice.